Methods that attach or bind a dependency to an AcDbCompoundObjectId can intermittently crash or misbehave. The managed compound id argument can be collected or finalized while native code is still using its pointer. The argument must stay alive for the whole native call.

In the attach method and in SetDependentOnObject, I take the raw pointer from compoundId.GetImpObj() and hand it to DependencyAccessShims. After that the managed compoundId is never referenced again. The JIT may treat it as dead, and a GC can then run its finalizer, which probably frees the native AcDbCompoundObjectId, while the shim is still reading it. The methods already keep "this" alive, but not the argument. That explains why failures are rare and timing-dependent.

The fix is to call GC.KeepAlive(compoundId) right after each native call. In the attach path it goes before the error-status check, since the pointer is no longer needed by then. The same pattern applies to a property setter in another file that passes value.GetImpObj() natively. Other setters and methods that pass a managed argument's pointer probably have the same issue and still need a look. A fixed or pinned approach is not needed because the pointer is native. A test should run these calls under forced, repeated GC with finalizers, and check that nothing crashes and the attachment holds.